Two ConditionalActionMetaData records whose condition filters and then/else actions hold equal elements in separate arrays compare equal but can get different hash codes. That breaks them as dictionary or set keys. Equal records should always hash the same.

Today GetHashCode starts from base.GetHashCode() and then mixes in GetHashCodeSafe of each of the three arrays. An array's own hash is based on its reference, so two element-wise equal records built from separate arrays almost always hash differently. The existing comment even warns about this. Since Equals compares element by element, this breaks the hash contract. My fix hashes each array's contents: a small generic helper walks the array and folds GetHashCodeSafe of each item with the same 397 multiply-xor pattern. I keep GetHashCodeSafe so null items still work, and a null array hashes to 0.

I also drop base.GetHashCode(). It is probably not consistent with the custom Equals either. I still need to check that Equals does not compare base or other members that should feed the hash. Null and empty arrays both hash to 0, which is only a harmless collision. A test should build two records from distinct but equal arrays and assert equal hashes and a working dictionary lookup.